The options form in the main WinForm client is fragile in two ways. It locates the main exe's config file from the process's current working directory, so it fails when the app is started from somewhere else. Saving settings also crashes when no update-interval day count is selected in the days combo box. Both should just work.

Right now the config is opened with ConfigurationManager.OpenExeConfiguration on Environment.CurrentDirectory plus "\Quadetra.UI.WinForm.MainFrm.exe". The working directory is not guaranteed to be the install folder. A shortcut with a different "start in" path, or a file dialog that changes the directory, sends it elsewhere, and we then throw "MainConfigFile ... Not Found!". CommonBase already exposes GA_CurrentDirectory. I'll use that so this form resolves paths the same way as the rest of the app instead of adding another path helper. I should still check how GA_CurrentDirectory is set, since I'm relying on it pointing at the exe folder.

The save path calls m_cmbDays.SelectedItem.ToString() directly. When nothing is selected, SelectedItem is null and this throws a NullReferenceException before the later settings are saved. I'll guard the null case and leave GA_UpdateDaysSpacing at its current value rather than forcing a default. That way an unset combo doesn't overwrite a value that already works. A test should save with no day selected and confirm GA_UpdateDaysSpacing is unchanged and the other options, such as GA_AutoRefresh, still get stored.